Loading asset inventory period details always reads every row in AS_ASSET_INVENTORY_PERIOD_DETAIL, even when the caller has set a filter condition on the object. Callers need the stored condition applied so they get only the rows they asked for and not the whole table.

LoadData builds a select from AS_ASSET_INVENTORY_PERIOD_DETAIL, left-joined to HR_EMPLOYEE_ALL, with no where clause, so Condittion is ignored and all rows come back. The fix is to append " where " plus Condittion when it is non-empty and leave the query unfiltered otherwise. A plain concatenation is enough, because this query has no other where clause. That differs from the related fr_key loader, which has to choose between "Where" and "And". The check reads Condittion.Length, which assumes the field is never null. It is probably initialised to an empty string, but that still needs a look. The condition is spliced in as raw SQL, so callers must pass valid SQL and column names qualified with the asm or ea aliases.

DataTable.Clear() throws if DataTable has not been assigned yet, for example on the first load. I'm guarding it with a null check, as the sibling loader does. I'll update the comment, which says no filter is applied. Tests should check that an empty condition returns all rows, that a condition narrows the result, and that a first load with a null DataTable does not throw.